After a successful device Init, the auth library does not keep what it learned about the device. GetDeviceInfo and MIDIrisAuth.ModelName should report the initialized device's info and product name. A later Init that fails should leave those values unchanged, so callers keep a consistent view of the working device.

Today InitDevice, on its success path, only uses StDeviceInfo to size buffers: intTemplateLen is set from Width times Height plus 5000, and intImageLen from Width times Height plus 20000. The structure and pcProductName are not kept anywhere, so GetDeviceInfo and ModelName cannot reflect the device that is actually open. The fix is to assign deviceInfo and ModelName in the same success branch, right after the buffer sizes. Putting them there, and not earlier in the method, means a failed Init never reaches the assignment and leaves the previous values in place. That is the behaviour I want, since the earlier device state stays the valid one.

The test pins down both halves. It calls the existing Ready helper, which probably performs a successful Init and returns the info, and checks that GetDeviceInfo equals that info and that ModelName is "MIS100V2". It then calls Init with "MIS999" and asserts a nonzero return, then checks that both values are unchanged.